Several picture-box drawing paths misbehave. Flushing the redraw buffer right after turning AutoRedraw on, painting a picture onto a control whose caller then disposes that picture, and drawing on a PictureBox copied with LoadCtl from an AutoRedraw original can each fail or lose the drawing. Ported VB code uses these patterns constantly, so they should simply work: the drawn pixels should be readable afterwards, with no errors.

In GetGraphics, when the control has AutoRedraw, the condition `!control.HasRedrawImage() | controlOnly` adds a new bitmap to `_redrawImage` even when one already exists, as long as controlOnly is set. The comment there admits that Add then throws on the duplicate key and relies on callers passing controlOnly only when no buffer exists. That is fragile. Calling RedrawFlush straight after SetAutoRedraw, and drawing on a LoadCtl copy of an AutoRedraw PictureBox, probably both reach this path with a buffer already in place. I would rather make the check depend only on HasRedrawImage than audit every caller. Separately, PrinterPaintPicture always hands the picture to SetRedrawImage, so it becomes the redraw buffer. When the control has no AutoRedraw, that is wrong: the caller still owns the bitmap and may dispose it, and a later Paint would probably use a dead image. I will adopt the picture as the buffer only when HasRedraw is true.

The tests should cover each case. RedrawFlush right after SetAutoRedraw(true) must not throw, and Line must still update CurrentX/CurrentY. PrinterPaintPicture with a red bitmap that is disposed immediately afterwards must still leave Point reading red at (30,30). A PictureBox cloned through LoadCtl must accept Line, and GetPaintedImage must show the line's colour. The related TextWidth/TextHeight and font-helper disposal cleanups and the full-window form capture belong to the same pass.